In the like and dislike actions of the controller, adding a new vote creates a throwaway local variable only to pass it to the add call. Make this code more concise and direct while keeping behaviour identical: same PostID, UserID and Like values, same save, same partial view.

In both actions, when no existing Tbl_Like row is found (like == null), the code builds a Tbl_Like into a local named b and then calls db.Tbl_Like.Add(b) before db.SaveChanges(). The local is used nowhere else. It only adds noise, and the name b tells the reader nothing. The like action sets Like = true and the dislike action sets Like = false. Both set PostID from id and UserID from UserID.

I will pass the object initializer straight into db.Tbl_Like.Add in both places. That drops the variable and leaves the set values, the SaveChanges call and the returned PartialView("LoadPartial", db.Tbl_Post.Find(id)) as they are. I am not pulling the two blocks into a shared helper here. That would be a bigger structural change than this cleanup needs. Nothing else has to change. Any test should still confirm that a new vote is stored with the right Like flag, and that an existing vote does not get a duplicate row.